On the staff ledger screen, the rows jump around while you enter a new staff member or edit an existing one. As soon as a sort field such as the post (SyokuID) changes, the current row moves elsewhere in the grid and the form loses its place. Rows should stay put during input and be sorted only when the ledger loads.

Right now DataLoad reads the ledger with ClsDB.SelectDB_RowID, calls ClsDB.Set_SortID, and then sets bindingSource.Sort to "SyokuID ASC, SortID ASC, SyokuinID ASC". Because that sort is live on the binding source, any edit to SyokuID, SortID or SyokuinID re-sorts the view. The current row then moves, and the bound text boxes and combos follow a different record. Cmd_New uses bindingSource.AddNew, so the new blank row also moves to a sort-dependent position once it is committed.

I'll do the ordering once at load time. I'll build a DataView with the same sort key, call ToTable on it, and bind the result without any Sort, so the row order stays fixed until the next load. I'm dropping the Set_SortID call, and I should check that nothing else relied on it. For a new row, I'll first EndEdit the pending edit, then add a row from dataTable.NewRow, which still fires the TableNewRow defaults, and move Position to the last row. A test should create a new staff member through the screen, set the combos and postcode, save, and find the row with its master names and address.